This settings view still pulls its tooltip, label and format strings (installation-address warnings, codeword help, key-seed text, DLMS/Hamer Flow alarm captions, packet size, deviation minimisation and so on) from the App project's own local resource class. The shared strings now live in the CommonCore resources, and other views are moving the same way. Until this view reads from the shared source too, it stays bound to a separate local copy that can drift from the shared translations, or break once that copy goes. All its text should come from the shared CommonCore resources. What users see should stay the same.

Today the view fills its tooltips and captions from two places. Some lines already use CommonCore.Properties.Resources, for example sInstalAddress1 through sInstalAddress4, sMapaVolani and the sDeviationHelp pieces. Others use a bare Properties.Resources reference, which inside namespace App resolves to the App project's own resource class. That covers the DSfG header warnings (sAdresaInstalace and sGPRSAKCEzakaze), the sSec256KeySeed format string and its help text, the central-address tooltips, the vendor passwords, the archive-group name, the signature and data-array type warnings, the maximum packet size, the deviation-minimisation tooltip, and the alarm checkbox captions in both the Hamer Flow and non-Hamer Flow branches. A single concatenated tooltip, such as the instAddress ones, can even mix a CommonCore string with a local one.

That split is the actual problem. The strings are meant to come from the shared CommonCore resources, and a second lookup path lets the two copies drift apart in translation. It also keeps this view dependent on local resources that are probably meant to shrink or go away. Other views are making the same move: the chart PDF export now uses CommonCore for sFileTypePdf, and the Modbus import dialog filter uses it for StrImportHeader. So this is one step in a wider consolidation.

I'll fully qualify every remaining bare Properties.Resources use in this file as CommonCore.Properties.Resources, keeping the same member names. I considered adding a using alias, or changing what Properties resolves to inside the App namespace. Explicit qualification is better because the file already writes CommonCore.Properties.Resources in many places. A uniform style makes it obvious where each string comes from, and it avoids silently redirecting any Properties reference that still means the App project. I won't touch any logic: the IsHamerFlowDevice branch, the visibility toggles, the invariant-culture seed formatting and the empty-string busIdBox tooltip all stay as they are.

The real risk is the resource members themselves. Every key I repoint has to exist in CommonCore's resources with the same name, or the build fails, and its content has to equal the old local text. The odd names need particular care, such as sDOWNGeneralAlarmsForDLMScommImprove, sInstalMutiplPeriod and sLonVercateAdresaCentraly1 to 4. Whether each one is present and identical in CommonCore still needs a check. Satellite-assembly translations also need to match for every culture the app ships. Otherwise a non-default locale would quietly fall back to the neutral text. sSec256KeySeed is a format string, so its CommonCore version must keep the same placeholder, or string.Format will throw at runtime, not at build time.

Beyond this file, the other views with the same pattern need the same treatment, and any App-local keys that become unused can be removed later. I'll leave that removal for a separate step so it doesn't bundle a deletion with the repointing.

For testing, the compiler catches missing keys. Behaviourally, a test should load this view in both device modes, Hamer Flow and not. It should check that each checkbox Content and each tooltip text matches the corresponding CommonCore resource value, including the concatenated installation-address and header strings. It should also check that keySeedBox shows the seed formatted with the invariant culture. Running under at least one non-default UI culture would confirm that the translations resolve as they did before.